Some names in this view's code-behind make it hard to read and maintain. The text parameter of OnClickExtra and its hyphen-stripped copy carry names tied to one caller's notes field, even though any label's text can go through them. The tap handler for editing a tense's note is called OnLabelClicked2, which says nothing about what it does. A flag in the note-saving method is misspelled and reads as "equals" when it really means the note is unchanged. I want clear names that match what each one is for, with no change in behaviour.

OnClickExtra takes a string called _llnotes. It steps each label's font size, stored in a local _sz, through a fixed cycle. When TTSCopy is set, it strips the hyphens from the string into _llnotes_NL and passes that to SayItOut. The label tap handler calls it with label.Text, so the parameter is general text, not notes in particular. I'll rename it to text, the hyphen-free copy to spokenText because that is what gets spoken, and _sz to fontSize. Only local names change; the switch values, the column widening and the 0.3-second timer stay as they are.

OnLabelClicked2(string tense) only calls Save_ClickedNote with viewModel.counter.Inf and the tense. So it is really the "edit this note" action, and OnEditNoteClicked says that. It is private, and the chart-building code in another part of the view hooks it up through a TapGestureRecognizer command. That call site has to be renamed at the same time or the build fails. Before renaming, I'll search the project for any other reference, such as XAML or another partial class.

In the note-saving method, the flag areEIuquals starts true. It becomes false when a blank answer replaces a non-blank note, and when a non-blank answer differs from the stored note. The save runs only when the flag is false and result is not "{{-1}}". The flag therefore means "the note is unchanged", so isUnchanged fits better than an "equals" wording. A name like hasChanged would mean flipping every assignment and the condition, which risks a logic slip. Keeping the same polarity makes this a pure rename. Every assignment and the condition read the same as before.

Nothing changes at runtime, so tests should only confirm that behaviour holds. Tapping a label should still cycle 12 → 14 → 16 → 18 → 20 → 12 and widen c0 only at 16. "par-la-re" should still be spoken as "parlare". In the note dialog, a blank answer over an existing note should still save it as blank, a cancel ("{{-1}}") should not save, and the same text should not save. Tapping the chart cell should still open the note editor.